In List view the find box does nothing. Typing a search term, or pasting and searching, never shows any matching tables, because results only ever appear in Tree view. List view has a Search group, and it should show the same matches Tree view gets, including the "too many results" and not-found notices, and it should be emptied when the find is cleared. Matches that are tables must work with Copy, Properties and View. Separately, a server link that has not been loaded yet shows no items when synced. It should load first and then list its contents.

Today the find worker is built around Tree view only. While it scans the tables, the FindMax check is gated on `ViewMode == ViewModeList.Tree`. Matching rows become TreeNodes only inside a switch that has just a Tree case. In List view the root `tRootFind` therefore stays empty, picks up the not-found node, and `BWFind_ProgressChanged` ignores it because its switch also has only a Tree branch. The List view has a Search group that nothing ever fills.

The matching itself does not depend on the view, so I want the worker to build the same result root for both. I'll drop the Tree-only condition on the cap and the switch around node creation. Each match then always becomes a TreeNode carrying a `ClassTable` tag, the "element" image and the name as its tooltip. That also means the cap now applies in List view: once FindMax results exist, one warning node is appended and the scan stops, so FindMax + 1 entries can arrive. I could add a separate list-building path inside the worker, which the old switch seems to invite. But that would duplicate the scan and the cap logic, and building ListViewItems on the background thread is the wrong place for it anyway. Turning the finished node tree into list items on the UI side keeps one source of truth.

So I'll add a private `setSearch(TreeNode)` that looks up the group whose Header is "Search". If the group isn't there, it returns and does nothing. Otherwise it removes that group's current items from `List` inside Begin/EndUpdate, then adds one item per child node, with the group set and the tag taken as `ClassTable`. Only nodes tagged with a `ClassTable` get their tooltip copied. The warning and not-found nodes are not tables, so their tooltips stay empty and they get a null tag, which keeps Copy, Properties and View from acting on a notice. Passing null only empties the group. `BWFind_ProgressChanged` gains a List case that passes `e.UserState as TreeNode`. The existing switch on ViewMode that has a Tree branch starting with `Tree.BeginUpdate()` (probably the clear-find path, which the form now calls through `clearFind`) gets a call to `setSearch(null)` in its List case.

The other problem is that a link created by `ClassGlobal.doLinks` has no cache yet. `BWSync_DoWork` goes straight to the view's getList or getTree, and per the existing comment the previous items stay if those return false. I'll check `Server != null && Server.cache == null` at the start and call `Server.doLoad(false)` before the switch. Whether `doLoad(false)` is fine to run on the worker thread still needs a look.

Edge cases: the match still lowercases only the search string, so the case behaviour stays as before. If the group header isn't exactly "Search", nothing will show, so I need to confirm where the groups are created. Related changes elsewhere include the find-clear, paste-and-go and live-find actions in the form that drive `setFind` and `clearFind`, and the Copy handler now also accepting "favorit" and "item" node types.

A test should type a term in List view and see the matching tables in the Search group with the right tooltips. It should push past FindMax and see FindMax matches plus one untagged warning item, and search for nothing that exists and get only the not-found item. Clearing should empty the group, and a list without a Search group should stay unchanged. Syncing a freshly linked server should load it and list its items rather than keep the old ones.